There is no end-to-end coverage showing that a player can send power from one of their outposts to another of their own outposts through the trade window. The flow should work entirely from the UI. A trip started from the home outpost's trade window opens a route to the other outpost, and that route has power relays at both ends. At the far outpost, a new offer selects Power, sets 10 a second, and is offered and then accepted. After that, the far outpost's light should run at full utilization. This matters because power sharing between a player's own outposts is a core feature that could silently regress.

The outpost tests already cover placing structures and building roads, using helpers such as World, Place, Create, At and Host.Run. As far as I can tell, nothing exercises power moving between two of the player's own outposts along a trade route. That path runs through several systems: the trade window's tabs, the resource entry popup and input, offer acceptance, TradeRoute creation and relay-based power delivery. A break in any of them would probably go unnoticed. I want one scenario that drives the whole thing through the UI, the way a player would, instead of calling trade agreement APIs directly. Driving it through the UI also checks that the buttons and lists are wired correctly.

For the setup, home gets an Outpost, a Generator 01 and a Power Relay 00, then runs long enough for the HUD to appear. Far away at At(0f, 400f), I create a second mine-faction outpost with a Light 00 and a relay. Before any trade, the light's activeUtilization must be 0, so the final assertion means something. The route itself comes from opening the trade window through the HUD's Outpost/Information button, pressing bottomButton and confirming the dialog. I then move the player next to the other outpost and wait with QuestTests.Until until TradeRoute.Get(home.uid, other.uid) exists. I don't know exactly how the trip completes, so the wait should be condition-based rather than a fixed tick count.

The offer step has a few fiddly points. I switch to newTab and choose "Power" with HUDTests.Choose on the second resource entry's popup list. I then find the input by scanning for the entry whose list value is "Power", because after rebuilding the list the entry order may not be what I expect. I set the value to "10", submit it, and press the header entry's accept. After that I switch to offersTab and accept there too. Right after that second accept, other.tradeAgreements.size should be 1. That assertion pins the UI flow apart from the power simulation.

Finally I run 200 ticks and assert that the light's activeUtilization is 1 within three decimal places. That is the real outcome: power crosses the route over the relays and fully drives the consumer. The test ends with TNServerInstance.Stop() so it doesn't leak state into other tests. No production code changes here. If the test fails, that points to a real gap to fix separately.